The project does not build. The Points module calls helpers such as IsValid, ToInteger, ToDouble and Between by their bare names, but several imported modules define those names, so the compiler reports them as ambiguous (BC30562). Points also calls grid, list and pick helpers that nothing in its reach defines. I want Points to compile again with the same behaviour and without renaming every call site. That unblocks the point and survey screens, including the point file import dialog that users open with the PntFilImp command.

Points is a Partial Public Module spread across files. Its code calls IsValid on strings and on Point3d, and calls ToInteger, ToDouble and Between without qualification. The same names live in SupExtStrings, SupExtPoint3d and SupGenDouble, and probably in other imported modules too. VB cannot pick among equal module members, so each call fails with BC30562. Points also uses ColumnAdd, AllTrue and PickSize, which nothing it can reach defines. The PntUseNam property forwards to MapDefault.PntUseNam, and that reference also stops the build right now.

I could qualify every call site, and I do that where there are only a few, such as the two IsValid uses in GenSelectMod. In Points the calls are spread across many routines. A small partial block of private forwarders settles the ambiguity in one place. Inside the module the module's own member wins over the imported ones, so every existing call binds without any edits. IsValid needs two overloads, one for String and one for Point3d. PntFileImport is a class, not a module, so it gets its own Private Shared forwarders for ToInteger, ToDouble and Encloses. A name clash on Entity in Points is fixed by writing out Autodesk.AutoCAD.DatabaseServices.Entity at the two places it is declared.

For the missing helpers, ColumnAdd builds a DataGridViewTextBoxColumn whose width is the given character count times 10, sets the cell format, and returns the column's index. AllTrue returns True for an empty list, which is what "no failures" should mean. PickSize is PICKBOX times VIEWSIZE divided by the Y value of SCREENSIZE. It assumes a nonzero screen height, which holds in a live editor. To get a build, PntUseNam returns False for now, marked TMP. That turns off point naming until it reads MapDefault again, and it needs a follow-up.

A test should confirm that the project compiles, and that IsValid, ToInteger, ToDouble and Between inside Points give the same results as the SupExt and SupGen versions. It should also check ColumnAdd's width and format, AllTrue on an empty list, and that PntFilImp opens the import dialog.